When the web server's HTTPS port is enabled, it starts listening without any certificate bound to that port, so HTTPS requests cannot complete. This is worst on a fresh install, where no certificate has been chosen yet. The configured certificate should be bound whenever HTTPS starts. A server without one should get a self-signed localhost certificate that is kept with the other certificates and recorded in its configuration, so it is reused later. The ports the web server listens on should also appear among the program's used ports while they are held, and be freed when it stops.

Right now, when HttpsPortEnabled is set, the start path just calls startListener with the HTTPS prefix. Nothing connects a certificate to the port, and the listener cannot complete a TLS handshake until something binds one. startListener also never tells the port resource manager about the port it takes. Other parts of the program therefore cannot see that the port is in use, and nothing is released when the listeners are closed.

For the certificate, I'll add a step that runs just before the HTTPS listener starts. If conf.Certificate is null, I look in OzCertificateManager for an existing certificate named Web_Localhost. Only if there is none do I create one with CN and SAN set to localhost. I call GenerateX509 first and add it to the manager afterwards, so the stored item already refers to its file. Then I assign it to the configuration and push the configuration back through its item manager's MasterUpdate so it persists. Reusing the certificate by name matters: otherwise every restart of a server without a chosen certificate would pile up duplicates. The binding itself goes through OzHttpSSLBindingManager.BindSslCertToIPPort on IPAddress.Any and conf.Port. I still need to confirm that conf.Port is the port the HTTPS prefix actually uses. The manager instance is accessed null-conditionally, because it may be absent on some platforms. The whole step is wrapped so that a failure is logged and the listener is still attempted. A bind error shouldn't hide the more specific listener error that may follow.

For the ports, I'll request a server TCP port from the port resource manager at the start of startListener. I keep the returned handler in a new _ports list only once the listener is actually running, and under its own lock, as _listeners already has. If starting the listener throws, I release the port right away. When the listeners are stopped, I snapshot and clear _ports the same way as _listeners and release each handler. The request can return null, so I only store non-null handlers. The catch path passes the handler to ReleasePort even when it is null, so I need to check that ReleasePort tolerates a null argument. The request sits outside the try, so I should also look at whether RequestServerPort can throw.

Beyond this file, the GUI web server is now listed among the services without being started, and its data contract is removed so the services' store never saves it. That entry is probably where the port reservation and the HTTPS setup become visible to users. Giving the certificate's Name a list column makes the generated Web_Localhost certificate easy to spot.

A test should enable HTTPS on a server with no certificate and check three things: exactly one Web_Localhost certificate exists afterwards, the configuration refers to it, and a second start reuses it instead of creating another. Separately, it should check that the listening port is held by the port manager while the server runs, and is released after stopping or after a failed listener start.